Adding a file as an attachment goes wrong in two ways. A file like b.pdf is never typed by its extension, because nothing matches the attachment type names, so it ends up typed as plain text or none. And when copying the file into the attachment store fails, a live attachment row with no file behind it is still left on the note. Both add paths should type files by extension and add nothing when the copy fails.

Both add paths, in the client and in ComplexOperation, uppercase the file name and test EndsWith against each EAttExtension name. The enum names carry a leading underscore (_PDF, _TXT), and "B.PDF" never ends with "_PDF". So every file falls through: to None in the client, to _TXT in the complex path. I'll trim the leading underscore before the suffix test and still parse the original name back into the enum. I'm keeping the declared-order, first-match rule, since the comments state it. The second fault is ordering. UpdateAttachment runs before the file is written, so a failed WriteFileCreate or copy leaves a non-trash row pointing at nothing. In the client I'll insert the row as trash, check the write's result, and only then set Trash to 0, update it and add it to the note's list. In the complex path I'll move the update after the copy.

The test should force the copy to fail without mocking anything. It puts a plain file where the bucket folder for mAtt's id goes. That probably works because a new attachment's id falls in the same thousand as mAtt's. Both TNFactory.AddAttachment and TNComplexUtils.AddAttachment should then return null, and the note should list only mAtt. After the blocking file is removed, a second add should come back typed _PDF.